The voucher form's dimension columns should show, for each voucher line, the value text of that line's entry for the column's dimension. The lookup still matches entries on an id property that no longer fits the dimension entry model, so these cells do not fill correctly.

When the grid asks for a dimension column's value, the handler takes the voucher item from Vhr.VhrItems by ListSourceRowIndex. It checks that the item's Dimensions list is not Nothing and that it contains an entry matching dimId. It then sets e.Value to that entry's ValueText. Both the Exists and the Find predicates compare against d.DimId. The dimension entry model probably identifies its dimension through DimensionId now, so the match is against the wrong member. I will point both lambdas at DimensionId so that the check and the lookup stay consistent. Adding a DimId alias on the model would also work, but it would keep two names for one value.

The existing guards stay as they are. If Dimensions is Nothing or has no entry for dimId, e.Value is left unset and the cell stays blank. The comment's assumption that the grid's DataSource is Vhr.VhrItems is unaffected. Other places that still use DimId on dimension entries need a search. A test should cover three cases: an item with an entry for the column's dimId shows its ValueText, an item without such an entry shows nothing, and an item with Dimensions set to Nothing does not throw.